Several local variable names in the shell element code, and in the line-intersection resolver, do not describe what they hold. In the shell stiffness setup, a variable called `halfThickness` holds the full shell thickness. A dictionary of nodes is called `indexById`. A product of shear modulus and thickness is called `shearModulus`. A reader could easily "fix" these by halving the thickness or treating the product as a modulus, which would silently break results. Rename these locals so each name matches its contents. Numerical behaviour and messages must not change.

In `ShellElement`, the setup that builds the constitutive matrices reads `shell.Thickness` into a local named `halfThickness`. That value is never halved. It is checked for being positive, passed unchanged to `ShellConstitutive.Membrane`, `ShellConstitutive.Bending` and `BuildShearConstitutive`, and finally assigned to the `thickness` out value. The name suggests the constitutive routines take half the thickness, which is the usual convention in some shell formulations. Someone reading only that name might divide by two somewhere, or double a value downstream to "compensate". I still need to check that those routines really expect the full thickness, but the present code clearly passes the full value, and I am not changing the arithmetic.

Two other names mislead in the same way. `CalcLocalAxis(List<Node>)` fills a `Dictionary<int, Node>` called `indexById`, but it maps IDs to nodes, not to indices. `nodesById` says what it is. The duplicate-ID rule, where the first node with a given ID wins, stays exactly as it is. In the local stiffness assembly, `Material.G * thickness` is stored in `shearModulus` and handed to `ShellDrilling.AddQuad4` and `AddTri3`. That product is a shear stiffness per unit length, not a modulus. Calling it a modulus invites a later edit that multiplies by thickness a second time. `shearStiffness` is the honest name. I will keep it as a local and not inline it, because it is used in both branches and the name documents the drilling parameter.

The same cleanup belongs in `ElementIntersectionResolver`. There, `endpointNodeMatches` collects the IDs of elements that were excluded from interior splitting. It feeds the info message about elements that were not split, so `unsplitElementIds` fits. The booleans `endA` and `endB` are true when the site is `SplitSite.StartNode`, which is the opposite of what "end" suggests. `atStartA` and `atStartB` remove that trap. Message text, the conditions and the ordering provided by the `SortedSet` all stay the same.

I considered renaming parameters or public members as well. I kept this to private locals so that no API, no serialized name and no caller changes. A slip in scope is the only real risk here: each renamed identifier must be replaced at every use inside its method, and must not be confused with a field of the same name, such as the `thickness` out parameter.

Since behaviour does not change, the existing shell and intersection tests should pass untouched. What is worth pinning down, if it is not already covered, is that the stiffness is built from the full `shell.Thickness`. For example, a patch test whose membrane stiffness scales linearly with thickness would catch anyone who later halves it because of an old comment or habit. A test could also check that the unsplit-element info message still lists the IDs in ascending order.